The Xmx configuration code no longer resolves its localized strings, such as processing block names, default data entity names and the standard resolution text, through a bare `Packages...` reference. These references need to point to the localization resources again, so the project builds and users still see the localized names.

The custom quasi-static processing block builds its SingleChannelProcessingBlockDescriptor with the name `Packages.Vm600.ProcessingBlocks.QuasiStaticCustomProcessingBlock_Name`. The naming factories and the dynamic resolution name getter use the same short `Packages...` form. A short name like that binds to whatever `Packages` means in the enclosing namespaces or imports. Related files now gain a `using static` of `SystemRectifierProvider.TimeDomain`, so the short form is probably ambiguous or binds to something else now. Qualifying it as `Localization.Packages...` makes the intent explicit and does not depend on how the namespace happens to resolve.

I could add a using alias per file, but spelling out the `Localization.` prefix at each call site is smaller and reads more clearly. The descriptor's other arguments (family, image URI, CCLD coupling, node type, flag) keep their current values. Every other short `Packages.` reference in the project still needs a look. A test should confirm that the descriptor name equals the localized resource string.